On the battle pass screen, if a player starts claiming one tier and then claims another before the first finishes, the first claim's completion wipes out the busy indicator for the second. The second tier then looks idle while its claim is still running. The busy state should stay with whichever claim is actually in progress, for both free and premium tiers.

Right now each claim handler sets _claimingTier (or _claimingPremiumTier) to the tier, calls StateHasChanged, awaits BattlePass.ClaimAsync or ClaimPremiumAsync, and then unconditionally sets the field back to null. Because of the await, a second claim can start in the meantime and overwrite the field with its own tier. When the first call returns, it clears the field anyway, so the spinner or disabled state for the later tier disappears early. That probably also lets the player press it again.

The fix is for each handler to clear the field only if it still holds the tier that this call set. I prefer that over a lock or a queue because it keeps concurrent claims possible and touches only the release point. The account-sessions component has the same unconditional clear on _ocupado. The toast still shows for each claim. One edge case remains: the same tier claimed twice at once would still clear early, but the button should already be disabled for that. A test should start claim A, then claim B, complete A, and assert that B's tier is still marked as claiming. The same test should run for the premium handler.